The client currently takes the server address and port from its own application settings. That means it can point at a different server than the one configured in the TView system configuration that the rest of the client uses. Both the request path and the second send/receive path should connect to whatever server the shared configuration names. Then there is one place to change the server, and the settings cannot drift apart.

Both communication methods in this class open a TCP socket and call BeginConnect. They take the host from TViewClient_A.Properties.Settings.Default.ServerIPAddress and the port from Settings.Default.ServerIPPort, the latter through the Properties using directive. So the endpoint is baked into the application settings file, while other configuration lives in TViewConfigurationSys. I want both call sites to read TViewConfigurationSys.Instance.parameters.ServerIPAddress and ServerIPPort. Once nothing in this file touches Properties.Settings, the using for TViewClient_A.Properties can go. I'm only swapping the endpoint source. The buffers, serialization through TViewClientRequest.Serialize and the async connect stay as they are.

I still need to confirm a few things. The parameters object must expose ServerIPAddress as a string or IPAddress and ServerIPPort as an int, in forms BeginConnect accepts. TViewConfigurationSys.Instance must be loaded before the first request is sent, or these calls will probably hit a null or default endpoint. Any other code still reading Properties.Settings for the server should probably move over as well. A test should pin down that changing the address and port in the shared configuration makes both send paths connect to that endpoint. It should also show that editing the old application setting no longer has any effect.